Outgoing server requests are scattered across many unrelated singletons: InvokeManager, NetworkHandler, NetworkService, NetworkManager, LeagueService and others. Each UI panel has to know which object owns which call, and the names are inconsistent. We want every screen, starting with the postbox, to send its requests through one shared entry point with consistent names, so request sending is easier to find and maintain.

Today the postbox panel sends its requests through InvokeManager.Instance. ReqMailList(category, 0) fetches the first page after a refresh that clears the category. ReqMailList(category, TailIdx - 1) fetches the next page. ReqReceiveAllEnergyMail and ReqReceiveAllSocialMail claim everything in one go. Other screens send similar requests through NetworkLayer, NetworkService, NetworkManager and yet other objects, and two screens that both receive a single mail do it through different objects. That makes it hard to tell where a request goes. I am routing all of them through the static SendManager, with names grouped by feature: SendPostboxList, SendPostboxReceiveEnergy, SendPostboxReceiveSocial. I prefer this to keeping one of the existing singletons as the home for all requests, because none of them has a name that fits every feature.

In this panel the arguments carry over unchanged. Paging still starts at TailIdx - 1, and ShowNetLoading, ClearMailCategory and the isWaitingList flag stay where they are. The attachment-sum checks against leftEnergy and leftSocial also stay, so a request is only sent when some mail fits. The call sites in other files move in the same pass. Some of them need extra arguments, such as the tournament number or a flag on the league team request, so those signatures need a careful look. A test should confirm that each new send produces the same request and parameters as before, especially the page-index argument.